Language components, languages and the server wrapper that live in assemblies sitting in the application directory are not picked up. Discovery only looks at the current top-level assemblies, so plugins deployed next to the app are missed. Without a server wrapper in that set, initialization fails. Discovery should cover the whole application directory. Calling extension methods should also not require wrapping arguments in an explicit object array.

At the moment, discovery calls AssemblyReader.GetExportedNonAbstractClasses with AssemblySearchOption.CurrentTopLevel. It then picks the first type assignable to ILanguageComponentsServerWrapper from the result. According to the comment there, GetLanguageComponentsServerWrapper throws when no such type exists. So any wrapper, ILanguage or ILanguageComponent living in a DLL that is only deployed in the app folder and is not top-level is invisible. I'm switching to AssemblySearchOption.ApplicationDirectory instead of hand-loading extra assemblies here, since the reader already offers that scope. The existing filter to exported non-abstract classes for the three interfaces stays as it is. One edge case: scanning more assemblies may surface several wrapper types. In that case FirstOrDefault still takes only the first, and which one comes first now depends on the reader's ordering, so that is worth a look. Scanning the directory probably also costs more startup time, and it may hit assemblies that fail to load.

In InvokeExtensionMethod I'm making parameters a params array so callers can pass arguments inline. The null check used when building the extension name stays. Callers that pass an explicit array still bind the same way. A call with no arguments now gets an empty array, so the name suffix becomes "0" via Count rather than the null branch. Tests should pin down that a component in a non-top-level app-directory assembly is discovered and that inline arguments resolve the correct extension.